The moment accessors in the joint calculation code have names that don't say what they return. Get_MForConnected is the design bending moment of the connected beam. Get_MForConnectedWeb is actually the moment on the other side of the joint, not anything to do with a web. That misleads anyone reading the two-sided factor and the sign checks. The calculation should read in Eurocode-style notation, matching names like M_pl_b and S_j_ini. Results must not change at all.

Today the one-sided/two-sided factor first returns 1.0 when fIsOtherSideMresist is false or when either moment is exactly zero. Otherwise it takes min and max of the absolute moments and returns |1 − min/max · sign(M1) · sign(M2)|. So moments of 100 and −60 give 1.6, and 100 and 60 give 0.4. The negative-moment check compares the beam moment against zero, and IsReverse flips the direction of that check. isPosMoment treats zero as positive (>= 0.0). All of these call Get_MForConnected, and the factor also calls Get_MForConnectedWeb. The word "Web" in that name is wrong: the code uses it as the other side's moment, as the comment about "no resisting moment on the other side" makes clear.

I'm switching these uses to M_b_Ed for the beam's design moment and M_other_Ed for the other side. That matches the Eurocode-flavoured naming the surrounding code already uses. I prefer this to adding comments next to the old calls, because the misleading name would still show up at every use. The arithmetic, the zero guards, the >= in isPosMoment and the IsReverse handling all stay exactly as they are. The only thing that changes is which accessor names appear. I still need to check that M_b_Ed and M_other_Ed exist with the same signature (int load case → double) and the same semantics, and that any other callers of the old names get updated. The sibling classification code is going through a similar tidy-up (CheckAdd, SetDict).

A test should pin the behaviour down. With other-side resistance it should check 100/−60 → 1.6 and 100/60 → 0.4. It should check that a zero moment, or fIsOtherSideMresist false, gives 1.0. It should check the negative-moment result with IsReverse on and off, and that isPosMoment is true at exactly zero.